Our fleet, stock, incident, affairs and other test theories all carry a job code such as "J-FRO-01" as the first value of every data row. The code means nothing to the application. It clutters every row and the generated test names, and it is what failure messages report, so a failing list or dropdown check names a job instead of the screen that broke. Please drop these job codes from the test data so each case is identified by its screen. Coverage must stay the same, and failures should point straight at the page to open.

Each theory in this fleet test class takes a leading string Job ahead of the real inputs. FormAddsEditsFindsAndDeletesRecords accepts it and never passes it on to FormAddsEditsFindsAndDeletes. ListShowsWhatWasSaved and DropdownFillsFromItsTable use it only as the prefix of their assertion messages. GridRowIsAddedEditedAndDeleted takes it as well. I need to read the whole body of that method to confirm that Job is not used further down before I take it out.

The codes are bookkeeping that the running site knows nothing about. Several rows share a code, such as the three Manutencao_de_Viatura dropdown rows, and one code can cover different screens. So the code is a poor identifier. The screen name already sits in every row, and it is what someone opens in a browser to reproduce a failure. It is the natural label.

I considered keeping the parameter and simply ignoring it, or folding the code into a comment next to each row. Both leave the noise in place, and the generated test names would still carry it. Removing the value from every InlineData and the matching parameter from each signature is the cleaner route. In the two assertions that used it, I switch the message prefix to Screen. The message then reads as the screen, then the mark or combo, then what is missing. The sibling test classes for stock, incidents and affairs follow the same pattern, so I apply the same edit there, to FormSavesFindsEditsAndDeletes, FormJob and the rest, so no class is left half-converted.

The positional shift is the main thing to watch. Job is the first argument, so dropping it moves every value one place to the left. The row count of each InlineData must still match the remaining parameters. GridRowIsAddedEditedAndDeleted has optional trailing parameters, Second and Searches, which default to empty. Only the troca de óleo row supplies them, and it must still end with the insert statement and the S_ search pairs in those two slots. I also checked whether any two rows in a theory become identical once the code is gone. In this class they do not. The repeated screens in the dropdown theory differ by combo, and the Form and Grid theories list each screen once. In the affairs class, the two J-COR-06 rows name different screens.

The compiler catches most mistakes. Any leftover reference to Job in a body fails to build once the parameter is gone. An InlineData with the wrong number of values surfaces as an xUnit argument-count error rather than a silent mismatch. The quieter risk is a row where the values are now in the wrong order. That builds fine but drives the wrong screen or table, so I check each row by eye against its parameter list.

No new test is needed, because behaviour should be unchanged. Running the theories should produce the same number of cases as before, each now named by its screen. Every case should pass or fail exactly as it did. I also want to force one failure, for example by pointing a ListShowsWhatWasSaved row at a mark that cannot appear. That confirms the message now begins with the screen name and gives a useful pointer.